In the rotation window, validating or cancelling only hides the form, so it lingers instead of closing properly. Separately, when a photo is rescaled to a given quality and written back to the same file, the source image is read in a way that keeps the file tied up. Photo operations should close cleanly and leave the photo file free.

Today Form_rotation ends both its validation path and its cancel path with Me.Hide(). The form object and its images stay alive after the user is done, and the next use probably finds stale state. Calling Me.Close() instead ends the form properly. On the validation path the memorisation of the rotation choice (chk_memoriser) runs after the close call, so I still need to check that it reads the checkbox correctly there. Callers that show the window and then read operation_annulee also need a look, since they must not expect the same instance to be reusable.

In the resize routine, New Bitmap(chemin_photo) keeps the file open for the whole life of the bitmap. That is why the code disposes image_source before reopening the same path with a FileStream for writing. I would rather load the bytes with File.ReadAllBytes into a MemoryStream, so the bitmap never holds the file. The old comment about the open file then no longer applies. The tests should open real JPEGs, rescale them in place, and check that the written file has the expected size and content and is not left locked.